The toolbar events provider's Dispose reaches its cleanup by invoking object.Finalize through reflection. Dispose should instead unadvise every registered event sink, release the COM connection point and suppress finalization directly, readably, and with no reflection cost.

Today Dispose looks up Finalize on typeof(object) with NonPublic and Instance binding flags and invokes it on this. The code relies on MethodInfo.Invoke dispatching to this class's override, as its own comment says. That makes the cleanup path hard to follow and pays a reflection cost on every Dispose. The finalizer also runs in a different context from an explicit dispose. The sibling event providers for the image control, print manager, layout design and capture events get the same treatment, so I keep the bodies parallel.

I write the cleanup inline. Under Monitor on this, which probably matches how the add and remove handlers lock, I do nothing if m_ConnectionPoint is null. That makes a second Dispose a no-op. Otherwise I unadvise each _DEPILayoutToolbarEvents_SinkHelper's m_dwCookie when m_aEventSinkHelpers is non-null, then call ReleaseComObject and null both fields. The finalizer body probably mirrors this and still needs a look. Tests should pin that every cookie is unadvised, that the connection point is released, that calling Dispose twice is harmless, and that finalization is suppressed.